The Snappy Snacks tests that steer the player fish around the sea are unreliable. The bot flees from things it should ignore and flees too early. In the lives test it avoids every non-bigger fish, including the crystal it is supposed to collect, or every non-snake, when it is meant to be chasing a bigger fish or the snake. The game-over test similarly avoids anything that is not harmful. As a result the bot cannot reliably reach its target. Each scenario should steer toward its target, dodging only the specific things that would spoil that scenario.

The steering helper sorts every other fish by distance, which is done through Apart. It picks the nearest one matching `which` as the target and the nearest one matching `avoid` as the danger. If the danger is closer than 1 unit, it aims at the point mirrored away from that danger. Otherwise it aims at the target, or stays put if there is none. The avoid predicates are currently written as negations, such as `f => !Bigger(f)`, `f => !Snake(f)` and `f => !Harmful(f)`. That makes nearly everything in the sea a danger. With a crowded sea the bot keeps running from harmless things and rarely closes on its target. The 1-unit flee radius makes this worse because the bot turns away from fish it would pass harmlessly.

I'll name the actual spoilers for each scenario. When chasing a bigger fish to lose a life, the things that would interfere are a smaller fish (eating it changes state) and the snake (a different way to lose the life). So avoid becomes `Smaller(f) || Snake(f)`, both for the first hit and for the invincibility window check. When going for the turtle's crystal, the bot must not be hurt along the way. So it avoids `SSEnemyController` instances and the snake. Using `SSEnemyController` as "enemy" is my reading of that type; I should check it covers the harmful fish. When chasing the snake, only enemies matter. In the game-over test the bot wants to be eaten. There, smaller fish and crystals would interfere by feeding it or adding a life, so those are what it avoids.

I'll also halve the flee threshold to 0.5f so the bot dodges only when something is really close. With narrower avoid sets, a smaller radius keeps the bot from being steered off course while still preventing accidental contact.

The assertions themselves stay the same. Two lives after the first hit, the SSLife2 indicator hidden, invincibility afterwards, no further loss within 60 frames, one life regained from the crystal, a loss to the snake, and the SSFailed screen at zero lives. The tests should still pin exactly those outcomes, now reached deterministically.